The task panel code in the kennel management form calls its helper methods through meaningless single-glyph names such as Ⴈ, Ⴍ, Ⴐ and ႷႤ. That makes the save, delete, reload and enable flows hard to read, and the comments explaining them hard to follow. These helpers should carry descriptive names that say what each one does, with unchanged behaviour, so maintainers can reason about the panel's refresh logic.

The save path in this file already documents its flow. On setup it loads the inventory list and enables controls. When a concurrency conflict cannot be resolved, it shows a message, reloads tasks and the inventory list, and returns. After the try block it reloads both lists and re-enables controls, even after a failed save. All of that goes through Ⴍ, Ⴈ and Ⴐ, and the comment about the conflict reset even names Ⴍ and Ⴈ. From how they are used, Ⴍ reloads the tasks, Ⴈ loads the inventory items list, and Ⴐ enables the panel controls. I'll rename them TaskPanel_LoadTasks, TaskPanel_LoadInventoryItemsList and TaskPanel_EnableControls, and update the comment to match.

This is purely a rename. The call order, the early return and the general catch all stay as they are. The declarations live elsewhere, so every call site has to change with them. That includes the selection handler, the delete path and the date handlers in the sibling partial, where ႷႤ becomes CalcOccurrence and the servant callback Ⴀ becomes TaskPanel_ServantFormCallBack. The calls to VetDetailsTableAdapter.Ⴈ are a different method and stay untouched. No new test is needed beyond a clean build and a check that saving, deleting and reloading still refresh the panel as before.